When a player stands next to an NPC that is calling for action (a worker, for example), the NPC's event only starts on the hookshot input, not on the button the HUD shows as "[x] Action". Pressing the advertised action button (Talk: J on keyboard, X on the pad) should start the NPC's event. That way players can follow the on-screen prompt.

In the player's update, when HasNPCAction is true, the code starts the connected NPC's event through MainHUD.StartEvent, but the trigger it checks is controller.Hookshot(false). The "[x] Action" prompt, though, refers to the Talk binding. So pressing Talk next to a ready NPC does nothing, and the event fires on a different button. The smallest fix is to check controller.Talk() in that branch and leave the HasNPCAction guard and the StartEvent call as they are. I'm not adding a second accepted input, because the hookshot probably has its own meaning elsewhere and would keep the mismatch alive. I still need to check that Talk isn't consumed by something else in the same frame, such as dialogue advancing.

The test places a worker NPC at the player's position and sets Fuel to 30. It ticks long enough for the opening instructions to play while the worker calls, then asserts IsReadyForAction. Next it holds J for a single short tick, releases it, and checks that the HUD's m_currentEvent is Events.Worker. That pins down both the binding and the flow from the NPC connection through to the HUD.